The review business code is full of bare numbers that carry domain meaning. It uses -1 for "no parent review", 0 for "not a sub-review", and 1 through 7 for the sort position of each review status. The same values are repeated across the clone, find, zone, workgroup and document code. Readers have to guess what each number means, and a mistyped value would go unnoticed. I want these values to have clear, shared names, with no change at all to behaviour or to stored values.

The review object uses magic numbers in three places. When it detaches nested sub-reviews it sets SubReviewParentId to 0. When it deletes documents it keeps them if ParentReviewId != -1 or the document is a clone. When it sets StatusSequence it maps status letters to integers: N→1, H→2, S→3, P→4, O→5, C→6, T→7. Note that "O" sorts before "C", even though the switch lists C first. The other review code compares against the same literals: IsMainReview in the clone code, the find status check, zone permission checks, the workgroup delete listing root reviews, and document preparation checking reviewId != -1. Nothing ties these copies together.

I'll give each meaning one named constant and use it everywhere. Review.NO_PARENT stands for -1 on ParentReviewId, probably declared on the review class itself, so this file can use it unqualified. Reviews.NOT_SUB_REVIEW stands for 0 on SubReviewParentId. Reviews.NO_REVIEW stands for -1 used as a review id. I'm keeping NO_REVIEW separate from NO_PARENT even though both are -1, because they mean different things. The status ordering goes into StatusCodes as STATUS_SEQ_REVIEW_* constants. Putting them in StatusCodes, rather than in a private enum on this class, lets other sorting or display code use the same ordering. Each constant must keep its exact current value. StatusSequence is probably persisted or sorted on, so overdue must stay 5 and closed must stay 6. The detach comment still mentions zero and could be reworded to match.

While touching nearby files I'll also tidy some unclear names and a few redundant forms: the tooltip-bug locals in the Word reader, an unnecessary (object) cast in the Excel report code, and the "1" workgroup id in the zone configuration lookup. A test should pin the status-letter-to-sequence mapping, including unknown letters leaving StatusSequence untouched. It should also check that IsMainReview holds only when both the parent and sub-review sentinels are set.